The all-day popup class in the Android calendar header has confusing names. The header view it holds is called a calendar view even though its type is CalendarHeaderView. The row of buttons is a bare "ll". The delete and copy callbacks are PascalCase parameters that read like types or methods. The horizontal offset is stored in a throwaway variable before it is returned. I want these names to say what they are, in line with the slot popup's cleanup, so the two popups read the same way. Behaviour must not change.

Today AllDayPopupWindow takes a CalendarHeaderView and keeps it in a field named _calendarView. It builds a horizontal LinearLayout called ll and inflates a Delete button into it. When the header has more than one date, it adds a 1px black divider and a Copy to all dates button. Each button's click handler returns early if the anchor has no parent. Otherwise it invokes the callback and dismisses the popup. The callbacks come in as parameters named Delete and CopyToAll. The horizontal offset method centres the popup over the anchor by halving the width difference. It stores that in xPos and then casts it to int.

Nothing here is broken. The problem is readability. _calendarView suggests a CalendarView, which is a different type that the sibling SlotPopupWindow really does hold. Mixing the two up when moving between the files is easy. The name ll says nothing about the layout's role. The PascalCase parameters Delete and CopyToAll look like member or method names at the call sites inside the lambdas. "Delete.Invoke()" reads oddly next to the "Delete" string that is localized a few lines earlier. I am giving SlotPopupWindow the same treatment in parallel: dropping the _m prefixes and renaming its ll. So this class should follow the same vocabulary.

I am choosing _headerView, buttonRow, onDelete and onCopyToAll. headerView matches the parameter's type. buttonRow describes what the LinearLayout holds. The on prefix is the usual convention for callback parameters. I considered leaving the field name alone and only fixing the parameters, but the field is the name that actually confuses. I also considered extracting a shared base class for the two popups, since their constructors are nearly identical. That is a larger structural change with its own risks, and this pass is meant to be a pure rename.

The offset method collapses to a single return of the cast expression. I need to keep the float division by 2f and the cast after it, so that rounding toward zero behaves exactly as before, including when the popup is wider than the anchor and the value is negative. The early return on a detached anchor must stay, along with its comment. So must the condition of more than one date on _headerView.Dates.Count for showing the copy button.

The constructor's parameter names change. Any caller using named arguments would break at compile time. Positional callers are unaffected. I still need to search the project for AllDayPopupWindow constructions that pass Delete: or CopyToAll: by name and update them. Every reference to _calendarView inside this class also has to move to _headerView, all of which sit in the constructor. A leftover reference would simply fail to compile, so the build catches it.

Since behaviour is meant to be identical, a test should pin down what already holds. With one date the popup contains only the Delete button. With several dates it contains Delete, the divider, and Copy. Clicking Delete with an attached anchor invokes the delete callback once and dismisses. With a detached anchor it does neither. The horizontal offset equals half the difference between anchor width and popup width, truncated to int, for both positive and negative differences.